When a newer program has updated the database, the DatabaseInfo table's ClientVersion asks for a newer client. Connecting today does not show the Update menu unless the database version is behind. Users on an outdated client should be offered the update and pointed to the download page.

After connecting, the form sets updateToolStripMenuItem.Visible only when DatabaseVersion() compares lower than Properties.Settings.Default.DatabaseVersion. A database that a newer client has already upgraded is never behind, so the menu stays hidden. Nothing then tells the user that this client is too old. I plan to widen that one condition so the menu also appears when ClientIsCurrent reports that the client is not current. I chose that over a separate menu or startup prompt because the existing Update menu already holds the "Update client" entry. ClientIsCurrent needs a look to confirm how it compares ClientVersion with the running assembly version.

The test extends the existing update test. After the database updates succeed, it sets ClientVersion to '9.0.0' and reconnects. It asserts that the menu is Available, which is less strict than Visible under Mono. Then it invokes updateClientToolStripMenuItem_Click and captures the message box through CloseMessages. Mono's message box shows only its text and holds no control for it, so the assertion pins the button captions "Yes" and "No" and the title "Update client".